The side test in the ray/segment crossing code in the Graph3D math namespace is hard to read and maintain. Its two sign variables have cryptic names and get reused for the X and Y cases. The Y branch also recomputes a value twice and never uses it, and it re-checks a sign it has already checked. Clean this up so readers can follow the logic. The returned results must not change.

Right now the routine takes the sign of the ray's X direction, LE.X − LS.X, and the sign of the crossing's X offset, x − LS.X. It keeps both in variables named XX and xX. If both are nonzero and the ray runs at least as much along X as along Y, it returns the sign of their product. Otherwise it reuses the same two variables for the Y components. Inside that Y branch it assigns y = SS.Y + (SE.Y − SS.Y) * r twice. Neither assignment feeds the sign, because xX was already taken from the old y. It then recomputes XX from LE.Y − LS.Y, which is the value it already holds, and checks XX != 0 again, which the outer condition already guarantees. The effect is that it returns the sign of the product or falls through to 0.

I'm renaming the pair to iRaySign and iCrossSign so the comment about same signs meaning "ahead" maps directly onto the code. In the Y branch I'm dropping the dead y assignments and the redundant recomputation and guard, and returning the product sign straight away. This should not change any result. Whether y is read after this block in the same method needs no look, because every path through the block returns. A test should pin the return values for rays that are mostly along X, steep rays, rays parallel to an axis, and crossings behind the ray, ahead of it, and exactly at LS (which returns 0).